Set_Appserver on the COM-visible IKBiProdi interface takes two parameters named valueA and valueB, which say nothing about what to pass. Callers have to read the ServiceWrapper doc comment to learn that the first is the application server's host and the second its port. The names should say what they are across the interface, the implementing class and the wrapper, so the API explains itself.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKBiProdiWCF>(valueA, valueB). The reconnect path calls Set_Appserver(g_valueA, g_valueB) again to rebuild a failed channel. ServiceWrapper formats the endpoint as net.tcp://valueA:valueB/T, and its doc comment has to explain that valueA is the host and valueB the port. The generic names are the whole problem. Nothing about the behaviour is wrong.

I'll rename to host and port everywhere the pair appears: the IKBiProdi declaration, the implementation and its fields (g_host, g_port), the reconnect call, and the ServiceWrapper constructor. The wrapper's comment then shrinks to net.tcp://host:port/T because the extra explanation is no longer needed. I'm keeping both as strings rather than making port an int. Changing the type would alter the COM signature and force callers to change, while renaming parameters leaves the COM binding and the interface's Guid alone. Behaviour stays the same, so building the channel and reconnecting after a failure should work as before. Any callers that pass named arguments still need a look.